The shop/tutorial test class reaches its states through internal shortcuts instead of the way a player does. It calls `Gui.ChangeSubState editorActive`, sets `loadedTemplate` by hand, invokes `onSwitchToEditorPlay` directly, and puts the asset for sale into the inventory from a placeholder prefab. It also repeats coverage that other test classes already have for the shop, the pause menu and restarting over the same data folder.

These tests should drive the game only through taps and the shared start helpers. Each behaviour should be covered in one place, so that a passing test means a player can actually get there.

Today this class opens the editor by calling `Gui.ChangeSubState editorActive` on the canvas. The build-tutorial test sets `Game.game.loadedTemplate` to "Create New", switches `GuiState.editor` in code and fires `onSwitchToEditorPlay` itself. The two shop tests build their asset for sale from `Placeholders.Prefab("X_KnightHero")`, overwrite its slug, push it into the inventory with `InstantiateInventoryAsset`, and open the info overlay by calling `ShowItemInfoOverlay` directly. None of those paths is one a player can take. A regression in the buttons, the Create New flow or the long press on an inventory item would therefore go unnoticed here.

The shop behaviour is now tested from a real draft in `ShopMoreTests`. That test opens the "shop" draft and holds the inventory item to open its info. It checks the price label, the purchase button and the "Oops!" alert with its ok button, and that restore finds nothing. It then covers the paid purchase, the item's icon changing and, after `Start.Load(120, data)` and `EditDraft()`, the already-purchased label on the next start. It also absorbs the context-menu check that `ContextMenuTests` had for a placed asset for sale. With all of that there, `AnUnpaidPurchaseFailsTellsTheUserAndUnlocksNothing` and `OnlyAPaidPurchaseUnlocksTheAssetAndItStaysUnlockedOnTheNextStart` are duplicates built on a fake setup. I'll delete them together with `ShowAssetForSale` and the `ForSale` constant. Once they are gone, the `UnityEngine.Purchasing` using is no longer needed here.

`ThePauseMenuPausesResumesAndQuitsTheEditor` goes as well. `PauseMenuMoreTests` already resumes and quits through the real buttons. It gains the two assertions only this class made: `pauseMenuOpen` is false after resume, and the pause menu is no longer shown after quitting to the main menu. `PressPause` stays, because the settings test still uses it.

`Restart` currently sets `GAME_DATA_PATH`, resets the player loop, registers the main scene, loads it and steps frames. `Start.Load(frames, data)` takes a data folder, so `Restart` can simply delegate to it. That leaves one place that knows how a fresh start over existing data works, and the `System` and `SceneManagement` usings can go.

For the build tutorial I'll use the real sequence: close `Tutorial/PartOne`, tap `Button_Build_New_Game` and `CreateNew`, wait 30 frames, then tap `EditorPlayButton`. Closing part one matters only on the first start. After the restart the tutorial shouldn't show part one again, so the second run skips that tap. The test then asserts that `buildTutorialRunning` is false and the share tip stays hidden. That check is the real point: the tutorial's done state has to survive the restart.

I drop the direct `Assert.True(Game.game.buildTutorialRunning)`. Reaching the share tip through taps already shows the tutorial ran. The settings test opens the editor with the shared `CreateNew()` helper rather than the substate call. In the frame-rate guard test, entering the editor after 300 frames also goes through the tutorial-close and Create New taps. The rest of that test is unchanged: the guard still has to log a LowFrameRate event once the editor is open. The header comment now says the class covers the tutorial, localized texts, the pause menu's settings and the frame-rate guard. All remaining tests should pass through user-visible paths, except that the build-tutorial test still calls `TalnovoTutorial.CreateNewButtonDone` directly.